HCommonColumnUI is hard to read and maintain because most of its locals and some parameters have meaningless names like num, num2, num3, num4 and flag. That makes the column layout logic, the prosperity bar and fly-icon code, currency refresh and star handling slow to follow. The explanatory comments also refer to "num", which means little without context. Every such local and parameter should get a name that says what it holds, and the comments should match. Nothing about the UI's behaviour may change: the same layout, bar widths, animations and refreshes must result.

The column UI's logic is sound, but its names hide it. In the layout code, the result of ShowDataContain is called num or num2, and the "same type order" check is a bool named flag, with flag2 for "present in the new set". In the slot positioning, the count of inactive or unshown entries before index i is num, and a comment explains the layout in terms of "num places earlier". The prosperity methods use num, num2 and num3 in ways that change from method to method. In UpdateProsperity, num is the accumulated prosperity from GetProsperity and num2 is the current prosperity from GetCurrentProsperity. The opposite pairing appears elsewhere. In ShowProsperityEffect, num is the icon count and num4 is the old level's exp cap. This is where a misreading could creep in.

The cause is simply the naming, so the fix is a rename with nothing else touched. I'll use dataIndex, sameLayout, inNewSet and skipped for the layout code; uiId, currencyType and redPointType for the event handlers; currentProsperity, accProsperity, barWidth, oldLevelCap and iconCount for prosperity; and star, missingCount and targetGold for the remaining spots. The existing comments that mention num get reworded to use the new names, so they still read correctly.

The code suggests bigger cleanups, and I'm deliberately not doing them. The bar-width formula, 255 times prosperity over exp capped at 255, is written out in three places and could become one helper. UpdateProsperity also calls GetProsperity twice, storing it in both accProsperity and prosperity. Merging those or extracting a helper would change structure, and it should be reviewed separately from a naming pass, so both calls and all three formulas stay as they are. A pure rename is trivially checkable: every expression keeps its operands and order.

Scoping needs care. Several names are reused: dataIndex appears in the initial loop, the rearrange loop and the slot-position method. barWidth appears in three methods and inside the DOTween setter lambda in ScrollProsperityBar. C# rejects a lambda or nested block local that shadows an enclosing local, so I need to confirm none of these collide with something already in scope. The compiler will flag any clash. iconCount is captured by the switch-action delegate, and the comment saying it is captured before _deltaProsperity can change must stay true. That holds because only the name changes, not where the cast happens. currentProsperity inside that delegate is declared in the delegate's own scope. The enclosing method, ShowProsperityEffect, needs a check that it declares no local of that name itself.

Some parameters are renamed too. The int parameter of both FlyProsperityIcon overloads becomes iconCount, and SetStarNum's parameter becomes star. These methods are private, so only callers in this class matter, but any caller passing num: as a named argument would break. I'll search for that. The same kind of cleanup is going into ItemTipsTool, ItemTipsTwoRowTool and HGameOuterUI alongside this, so the renames there should follow the same conventions.

Testing should pin down that nothing changed. The build must compile cleanly. In play, four things should behave as before:
- The column layout still collapses and slides entries the same way when the shown set changes, for example when only Coin and Star are shown.
- The prosperity bar width and text update identically, including the two-half animation on level-up.
- At most five prosperity icons still fly.
- Star and coin counts still display and count up as before.